Under Mono, writing tariffs from the calendar tab sometimes sends stale zone starts. The edits a user types into the tariff grid for the month on screen can be lost when they pick "write this month" or "write all months" straight from the menu. The grid only stores its contents when it is validated, and under Mono that doesn't reliably happen before the write. Both write commands should always send what the user sees.

Today the grid's contents reach the per-month store only through gridTariffs_Validated. The test papers over this by calling that handler by hand before mnuCalendarWriteTariffsOne_Click. Under Mono, validation on focus loss is unreliable, and a typed zone start may land in its cell only after validation has run. So the write can go out with the previous values. I'll have both mnuCalendarWriteTariffsOne_Click and mnuCalendarWriteTariffsAll_Click call gridTariffs_Validated themselves, after the AssertEmptyQueue check and before building anything. I'll gate this on Type.GetType("Mono.Runtime") so the .NET path, where focus handling already stores the month, keeps its behaviour. I'm doing it this way rather than forcing focus changes or validating on every cell edit because it is the narrowest point where correctness matters.

The test should stop calling gridTariffs_Validated and should model what a user actually does: switch to another month through cboTariffsMonth, type into the grid, and write with the focus still in it. I pick month as DateTime.Now.Month % 12 so it differs from the current month. Index 11 wraps to 0, and the object index becomes 20 + month. After the single-month write, a second edit followed by write-all must show up in the same object. That pins the all-months path too.